When a message dialog fails to show, the dialog stays registered as the open one. The failure of the background show is also lost, so a caller awaiting the load signal may wait forever. A failed show should unregister the dialog and fail the load signal.

The override creates `_loadTask` and calls `MsgDialogs.SetOpen(this)`. It then starts `base.ShowAsync()` without awaiting it, because only the load signal from the Loaded handler is meant to be returned. If that background show faults, nothing observes it. The load task is never completed, and `MsgDialogs` probably still treats this dialog as open, which likely blocks later dialogs. The synchronous catch block has a similar gap: it fails `_loadTask` but never calls `SetClose`.

I don't want to await the show, since that would change what callers wait for. Instead I attach a continuation that runs only on fault. It calls `MsgDialogs.SetClose()` and fails the load task with the inner exceptions. I capture `_loadTask` in a local first, so a later show that replaces the field is not affected. I also add `SetClose` to the catch block. If the dialog has already loaded, `TrySetException` does nothing. A test should check both paths: the dialog is unregistered and the awaited load task faults.